The rider in the example scene is built with settings the scene does not need: its Rigidbody has gravity switched off, and its jump and coin audio sources get placeholder clips made by a shared helper that is being dropped. The rider should be built with plain engine defaults, mass only on the Rigidbody and bare audio sources, so the scene no longer depends on that helper and the scripts are tested against default components.

Right now the rider setup does three extra things. It turns off useGravity on the rider's Rigidbody besides setting mass to 60. It gives the rider's AudioSource a "jump" clip with playOnAwake off. It gives the civilian's AudioSource a "coin" clip, also with playOnAwake off. Both clips come from the static Clip helper next to Texture, which only builds an empty named AudioClip. That helper is going away, so these two call sites have to stop using it.

The simplest step is to add both AudioSources with no configuration. I won't move clip creation into this file, because a named empty clip proves nothing that the tests check. Without a clip, the default playOnAwake should have nothing to play, though that is worth confirming. For the Rigidbody I keep only the mass. Gravity then stays at its default, on, and that is the part I need to watch. Something has to keep the rider from sinking, either the scripts or how the host steps physics, and I still need to check that. A later assertion compares the rider's z with the bike's y, so drift there would show up.

The test helpers move alongside this. Clip in the tests, which read playingClip, becomes Plays, which asks IsPlaying for a named clip. The skater animation is called directly through SkaterAnimations.Anim, not through SendMessage. The tests should still check that the rider plays skate1 at two seconds, that its position lines up with the bike, and that the scene builds without the audio helper.